The login message in the cp.io layer carries the session ID and user ID as strings. The server and other clients treat them as 32-bit integers. A login written by this client therefore does not line up with what the peer expects, and later fields come out shifted. The two IDs should be integers on the wire and in the getters.

The class keeps sessionID and userID as strings that start out empty. getSessionID and getUserID return those strings. write sends each one with writeString, after user and password, and read takes them back with readString. The protocol wants these two IDs as plain ints in that position. With strings in their place, every field after them (clientIP, clientOS, jvmVersion and the rest) is read from the wrong offset. I change the two fields to int and switch write and read to writeInt and readInt in the same order, so the stream lines up again. The getters return int as well.

I could keep the string getters and only convert at the wire, but that would leave a value that must parse as a number, with no clear answer for the empty-string case. Plain ints default to 0, which stands in for "not yet assigned". Any caller that compares or concatenates these getters as strings still needs a look. A test should write a message with nonzero IDs, read it back, and check that the IDs and the following strings such as clientIP come back intact.